When the host machine uses a culture with a comma decimal separator, such as German, the PCV20 settings string sends the pulse width as "0,5" and not "0.5". The device needs a point. The settings string has to come out the same on every host culture.

PCV20Constants.CreateSettingsString builds the settings string with a StringBuilder. The pulse width is appended through plain interpolation of settings.PulseWidth, and that interpolation formats the decimal with CultureInfo.CurrentCulture. On a de-DE host, 0.5m comes out as "0,5". The separator then arrives in the middle of the semicolon-delimited string, and the device probably reads it wrong. I am wrapping that interpolation in FormattableString.Invariant. This keeps the appended text exactly the same on invariant-style cultures and fixes only the separator. The other numeric fields in the existing expected string, such as "20.00" and "4.000", appear to come from a different formatting path. I still need to check whether they are also culture-sensitive, because the new test only covers the tail of the string.

In RulesTests I am adding a case that switches CurrentCulture to de-DE, sets PulseWidth to 0.5m, and asserts that the string ends with ";3;0.5;". The original culture is restored in a finally block so that other tests are not affected.